When all of the pooled grenades are still in flight, the grenade weapon stops working properly. Once the cool time runs out it shows no grenade in the player's hand. A pull of the trigger during that gap is not turned away the way a pull during cool time is. What I want instead is for the weapon to wait until a grenade has blown up and come back to the pool, and only then ready the next one. Until that happens, an attack press should throw nothing and leave the count untouched. Rapid throwing should never get the weapon into a broken state.

Right now `Update` counts down `m_CoolTime`. When it reaches zero, it calls `Search(out m_Index)`, activates that grenade only if one is free, and then sets `enabled = false` either way. `Attack`'s cool-time check only returns early while `m_CoolTime > 0.0f`. If all three pooled grenades are out when the cool time ends, nothing gets activated, but the component still switches itself off and the cool time is already spent. The next press then goes through `Attack` with no grenade readied and an `m_Index` that was never set to a free grenade. That is probably where the bad throw and the wrong count come from.

My fix is to make `Search` part of the condition for finishing the wait. `Update` only acts when the cool time is up and a free grenade exists. In that case it stores the index, activates that grenade and disables itself. Otherwise it stays enabled and tries again on the next frame. `Attack` then needs a different gate. A cool time that has run out no longer means a grenade is ready, but `enabled` does carry that meaning: it stays true for the whole time the weapon is waiting. So I check `enabled` there instead of `m_CoolTime`. I could reset `m_CoolTime` whenever `Search` fails, but that would mix two separate waits into one number. Tying everything to the component's enabled state keeps a single source of truth. `m_Index` should also only be written when `Search` succeeds, so it never ends up pointing at a grenade that is still in the air. The summary on `Search` needs updating to say it returns false when every grenade is still out.

One edge case needs a look. The comment says `Attack` only enables the component after a throw when grenades remain. With the new gate, an emptied stock leaves the component disabled, so any refusal to throw with zero stock has to come from somewhere else. I'll confirm that path still holds. Switching away to another shortcut and back in the middle of a cool time is the other case I want covered.

For the test, I'll put a grenade on shortcut 4 with six in stock and put a prisoner 6 m away. The first thing to pin down is that a throw drops the count to 5 and deals no damage until the fuse goes off, and that the HP drops after the fuse. Next comes a throw, a switch to key 1 and back to key 4, and two more throws. After that all three grenades are out, so one more pull must leave the count at 2. After waiting for a blast, a pull should bring it to 1, and `Engine.Errors` must be empty.

The helpers need two adjustments for this to work. The torso goes on layer 9, the enemies' own layer, which the grenade's cover check leaves out, so the blast isn't blocked by the prisoner's own body. `Prisoner` should also append its receiver and ear to the existing arrays instead of replacing them, so that setting up more than one prisoner doesn't quietly wipe out the earlier ones.